The width of parameter controls is hard-coded as 139 in several places. It appears for grouped labels, the combo boxes, the parameter buttons, the numeric up-down fields of grouped parameters, and the command buttons in the command panel. Anyone who wants to widen or narrow the parameter column has to find every copy and keep them all in step, and a missed copy leaves controls misaligned. I want one shared setting for this width that every parameter control and command button uses. Changing the layout should then be a single edit.

Today each place that builds a parameter control sets its width to the literal 139. The grouped label sets it when `Group != EGroup.Single`. Both combo-box initialisers set it. `initializeControlProps(Button)` sets it. The numeric control sets it only for grouped parameters. The command panel sizes its buttons with `new Size(139, 30)` before adding them to `flpCommands`. The comments beside these lines say the width matters because the controls are laid out in a container and aligned along its side. So the number is really one layout value that has been copied around, and the copies can drift apart.

The fix is a single named constant, `Constants.ParControlWidth`, that every one of these sites reads. I considered using a per-class field or computing the width from the container. A field per class would keep the duplication, just with a name attached. Computing from the container would change behaviour, and that goes beyond what is wanted. A constant keeps today's layout exactly as long as it holds the same value, 139, and it gives one place to adjust. The `Constants` class needs a look to confirm it exists and is reachable from this namespace. If it is missing, the new member has to be added there as an int so it fits `Width` and the `Size` constructor.

Each site's conditions stay as they are. The label still only gets the fixed width and right alignment when grouped, and the numeric control is still only sized when grouped. Combo boxes and buttons are sized unconditionally, as before. The command button height of 30 stays a literal, because it is a separate concern. I should also search the project for any other 139 tied to this column, for example in designer-generated layout or in spacing calculations that assume the width. Any such spot should either use the constant too or be consciously left alone.

There is hardly any logic to test. What a check should pin down is that the constant equals the old value, so that combo boxes, parameter buttons, grouped labels, grouped numeric controls and command buttons all still come out 139 wide. A single-group label and a single numeric control should keep their default widths. A quick visual pass of a parameter page and the command panel would confirm the alignment is unchanged.